The photo upload handler in the MobileVote pages is hard to read because its local names don't say what they hold. The full-size bitmap is called `shealthcard`, which has nothing to do with evaluation photos. The path written to the database is called `FilePath_Name_small_New`, even though it is built from the full-size file name and not the small one. The error message also passes through a throwaway variable. I want the names to match what the values are, with no change at all in what gets saved to disk or to the database.

Right now the handler decodes the base64 payload into a `Bitmap`, copies it into a second bitmap named `shealthcard`, and saves that copy to `FilePath_Name`. It then saves a 50% `PercentImage` version to `FilePath_Name_small`. It polls with `File.Exists` on the full-size path and, once that file exists, calls `EvaluationPicList_Insert` with `FilePath_Name_small_New`. That path is `LittlePic + "/" + sCheckDate + "/" + FileName`, which is the full-size file name and not the "small.jpg" variant. So the "small_New" suffix misleads: anyone reading it would assume the database points at the thumbnail. I want to rename it `FilePath_Name_Db` and leave its value alone. This is a readability cleanup, and I'm not changing which file the database references. Whether that reference is correct is a separate question that still needs a look.

`shealthcard` looks like a name carried over from some unrelated image code, and it's unclear why it was chosen. I'll call it `bmpBig` so it reads as the full-size counterpart of the small image. All of its uses need the new name together: the Graphics source, the first Save, the `PercentImage` argument, and the Dispose. If I miss one, the code stops compiling, so the compiler catches partial renames. In the catch block, the temporary `msg` only exists to be assigned straight to `FileName`. I'll assign the formatted string directly. The message text "因{0},无法保存" stays exactly as it is, because `Session["tTempPicURL"]` still receives `FileName` afterwards and the page may display it.

I'm keeping this a pure rename rather than also restructuring the bitmap copy, the 10000-iteration existence loop, or the Dispose ordering. Mixing behaviour changes into a naming pass would make both harder to review. The sibling pages get the same treatment: `imageName` becomes `sBase64`, `tmpchkselectfalg` is corrected to `tmpchkselectflag`, `sEvaluationLogId` becomes `sEvaluationRecordId` where it is really a record id passed to `EvaluationRecord_Update_AuditTitle`, and opaque names like `aa` and `nn` go too.

For testing, a successful upload should still write both the full-size JPEG and the "small.jpg" copy, and insert the same `LittlePic`-based path as before. A malformed base64 payload should still put the same formatted error string into `Session["tTempPicURL"]`.